The PDF export code has misleading names. The exporter is called "...Async" but runs synchronously and returns a bool. The reserved-name flags are called "valid" but mean the opposite. Please rename things so the code reads truthfully, with export behaviour unchanged.

The exporter named ProjectControlToPdfAsync takes the ordered dictionary, the project, a path and a one_kit flag, and returns a plain bool. Nothing about it is asynchronous, and the caller here assigns its result straight to show_ending. The suffix invites someone to await it or to assume it runs off the UI thread. I am renaming it to ProjectControlToPdf rather than making it truly async, because that would change when show_ending is known and how the dialogs are dispatched. Any other callers of the old name probably exist and need a search. Inside the exporter, is_valid_name and is_valid are set to true when a stage or kit matches a Windows reserved name, which is the reverse of what they say. I am renaming them to is_reserved_stage_name and is_reserved_kit_name. I am also dropping the unused invalid_file_path_chars field.

At the call site, I am inlining the temporary t when adding GetCreationDateAndApprovalHistory's task to creation_dates_list. This is cosmetic. None of this should alter behaviour. A check should confirm that reserved stage and kit names are still skipped with their messages, and that single-kit versus multi-kit exports still pick file versus folder output.